The test suite repeats its own polling and port helpers in several places. BackupTests has a private WaitFor. The bell device tests have a private FreePort and an inline stopwatch loop. The business-hours test has another hand-written wait loop. These copies poll at different intervals and read differently from one test to the next. I want a single shared way to wait for a condition and to pick a free port, so the tests stay short and consistent.

Right now BackupTests keeps a private WaitFor. It starts a Stopwatch, sleeps 100 ms between checks until the condition holds or the seconds run out, and then returns the condition. The bell test writes the same loop inline with a 50 ms sleep and a 10000 ms limit. The business-hours test does it again with a 20 ms sleep and a 5000 ms limit. The bell test also has its own FreePort, which is the same TcpListener trick ServiceFixture already uses inline to choose its host port. That gives five copies of two ideas. ServiceFixture is the natural home for both because every test class already receives it. So I am making WaitFor and FreePort public static members there, and the fixture constructor uses FreePort for its own address.

In this file, the private helper and its Stopwatch and Diagnostics import go away. The two call sites keep their 30-second limits and switch to ServiceFixture.WaitFor. The shared version polls every 50 ms instead of 100, so the backup checks are simply re-evaluated more often. That should be harmless, since both conditions only read the directory.

The other edge case is that WaitFor must return the final evaluation of the condition, not a timeout flag, so that Assert.True still fails when the wait expires. The existing assertions on the backup SQL content and on the five zip names should pass unchanged.